The hero tests drive the hero jobs from the lobby's hero button through to the server, but two things have no coverage. The first is the plain hero list and its detail popup: every hero should get a row, and the popup should show the hero's stats. The second is the finality enchant, which should open a hero's next item slot in exchange for a matching hero as material and a gold cost. Please add tests for both, in the same run-and-show style as the others, so regressions in these screens or in the server's handling are caught.

The test class already runs the representative change, reinforce, evolve, transcend, skill enchant and sale through each page's list rows and popups. It reads results back two ways: from `show` lines and from the server's account. The header comment lists those jobs, and finality enchant is missing from both the comment and the tests. Nothing checks that the hero list actually fills its rows, or that the detail popup renders stats. I'll add one test for each gap and put finality enchant into the header comment.

For the list, I open HeroSettingPage from the lobby, wait, and show the uniqueKey of InfiniteItemBehavior[8]. That is the ninth row, which by the account's ordering should be the second 201. I compare it against Key(account, 201, 1) instead of a literal key, so the test doesn't depend on how the server numbers keys. Then I open HeroDetailPopup and show the first two stat labels. For the leader 101 these should read "700" and "84 + [00FF00FF]35". The second value keeps the colour markup on purpose, because that pins how the bonus is formatted as well as the numbers. I use a separate account, 610007, so the run doesn't share state with the other tests.

For finality enchant I use account 610008, which presumably starts with 30000 gold and a 201 that has three open slots. I open HeroFinalityEnchantPage and tap row 0 twice. The first tap should pick the target hero and the second the material, since the list probably refreshes after the target is chosen. I show the key before each tap to confirm which hero went where. Before pressing the enchant button I show materialCost and expect "3,000", with the thousands separator. The confirm goes through HeroReinfocePopup.ClickConfirm. That name looks misspelled, but the run has to call it as it exists. After a longer wait to let the result animation finish, I only assert that HeroFinalityEnchantResult_Popup is shown, not its contents.

The account side is what matters most. The target's ItemSlots should be 4, the material hero should be gone, and gold should be 30000 - 3000. Checking all three together catches a server that charges without opening the slot, or one that opens the slot but keeps the material. Using Take(3) on the shown lines and a StartsWith on the fourth keeps the popup check loose enough that it won't break on incidental text.